The offline login step is copied into several test classes. JobTests and WorldJobTests each have a private helper, and EditorJobTests repeats the same steps inside its OpenNew method. The copies have to be kept in step by hand, and one of them can easily drift from the others. The offline login that tests run before their real checks should live in one shared place, with the same behaviour as today.

Today JobTests has a private static LogInOffline. It creates the "kid_<md5 of secret>_-1" folder under MakerAssets.PATH_ROOT, fills usernameInput and passwordInput on LoginManager, calls OnLoginClicked and runs 60 frames. WorldJobTests has its own copy of those steps, and EditorJobTests.OpenNew repeats them inline before it opens the editor. The only difference is that JobTests takes SocialManager.Instance into a local first. Every test class already sets up through Session, so Session is the natural home for the helper. I'll add it there as a public static method, keep the same steps and the same comment, and call it from all three classes. A base class would tie unrelated test classes together, and WorldJobTests builds a Session per test instead of holding one in its constructor. A static method on Session works for both styles.

LogInOnline stays in WorldJobTests because only that class uses it. Session probably needs using directives for System.IO and for whatever namespace holds the managers, and I should check that. FillFields on DataModelTests is narrowed to internal. That should still compile from JobTests as long as both are in the same test assembly. There is no new behaviour to test. The existing LogsInOffline fact, which checks the username, the user id -1 and the profile label, already pins down that the shared helper still logs in as before.